Three user group bugs need fixing and a regression test. A new group saved without a sort order should appear last among its parent's children, but it does not reliably. A deleted group still shows up in the group tree that GetUserGroups returns. Saving a group into an empty BASE_UserGroups table fails when it should create the group with id 0.

In the repository's insert path, the next id comes from casting MAX(userGroupId) straight to int. On an empty table that scalar is a null, so the cast throws. For SortOrder <= 0 it takes COUNT(*) of the siblings plus one, also through a direct int cast. That value can collide with or fall below existing sort orders, probably when siblings use spaced values, so "last" is not guaranteed. Delete closes the connection but never evicts the cached all-groups tree. Also, Current latches the first instance into the static m_current, so a later session keeps an earlier one's repository. I will read MAX through ObjToInt with -1 as the default, convert COUNT with Convert.ToInt32, scale the sort order by ten, and remove NBCacheKeyNames_AllUserGroups after deleting.

The test must cover all three cases through Current. A group saved with SortOrder 0 after two siblings must be the last child. After Delete, GetUserGroups(true) must no longer find it. For the empty table, I copy BASE_UserGroups aside, clear it, save a root, and assert its id is 0. A finally block must restore the rows, or the other tests break.